In the cross-reference view code, several local variable names no longer say what they hold. The column loop that builds the column-header context menu calls each Column "ident". The selection-restore logic calls the selected row "selectedItemChild" even when it is a parent row, and its fallback loop uses the unclear name "parentItemNected". These names invite mistakes when the selection or menu logic is touched next, especially since a string local named "ident" already exists nearby. Please rename them to describe their contents, with no change in behaviour.

The method that fills the column-header context menu loops over this.ColumnHeader.Columns with a loop variable named ident. For each column it reads the Identifier to look up the caption, shows a localized "Icon" string in place of the Icon column's caption, and builds a menu item whose command is "ColumnHide." or "ColumnUnhide." plus the identifier. It disables the "Name" column's entry and sets Enabled and Checked from Lock and Visible. The name ident reads as if it were the identifier string, yet the code writes ident.Identifier again and again. Naming it column matches its type and makes those accesses read naturally.

The selection-restore code has the more serious naming problem. After FillDataFromCrossRefObj it takes the first row identifier as a CrossRefItem and stores it in selectedItemChild. It sets parentItem only when that row is a CrossRefChildItem. The very next branch checks whether selectedItemChild is a CrossRefParentItem, so the variable clearly holds either kind of row. The name suggests the opposite, so a reader could easily "fix" the parent branch as if it were dead code. selectedRowItem says what it is: the item for the selected row, whatever its kind.

The same method also declares a string local called ident, which holds the column identifier and defaults to "Name". It stays as it is. It really is an identifier, and leaving it alone is part of why the column loop variable should not share the name. The fallback loop variable parentItemNected, used to pick the first parent with sub-items when no selection can be restored, has an unclear spelling. listedParent describes it: a parent taken from crossRefObject.ItemList. I considered a broader cleanup, for example merging the two nearly identical branches that differ only in the SubItems.Count check. I am keeping this strictly to renames so the behaviour stays easy to check by eye.

For edge cases, a rename must not capture or shadow anything. I need to confirm that column, selectedRowItem and listedParent are not already declared in the enclosing scopes of these methods, including any field that a bare name could silently resolve to. C# rejects a local that conflicts with an enclosing local, so the compiler catches most collisions. A field is different: a local would quietly hide it, so a quick search of the class is worthwhile. Every use must move over, including the casts inside the Contains checks and the object arrays passed to CreateSelection. A missed one would fail to compile rather than misbehave, which gives a useful safety net.

Nothing else should need to change. These are method locals, so no callers, serialization or reflection depend on their names. The string literals stay identical: "Icon", "Name", ".ColumnHide", "ColumnHide." and "ColumnUnhide.". The resource command names therefore keep their current values.

Testing should confirm the behaviour is unchanged rather than find new behaviour. The column-header context menu should list one toggle item per column, with the Name entry disabled and the checked states following column visibility. After a refresh, a selected parent row or child row should be reselected when it still exists. With the "show empty references" checkbox unchecked, a parent with no sub-items should not be reselected, and the first parent with sub-items should be selected as a fallback. If existing tests cover these paths, they should pass unchanged.